The internal Resources class in Rensato.Caldavio.Ui.Controls.Properties spends four lines on each bitmap property, even though every getter only returns a new blank Bitmap of a fixed size. With ten such properties the class is hard to scan. The maintainer wants each property shortened to a one-line form in current C# style. Names, sizes and behaviour must not change, so callers still get a new bitmap of the same dimensions on every access.

Today each static property on Resources (CameraBackground, MenuLeft, MenuRight, Play, Pause, Rewind, FastForward, BackToFiveSecond, BackToTenSecond, Speaker) has a full get block whose only statement returns a new Bitmap of a fixed size. The sizes are 64×64 for CameraBackground, 8×12 for the two menu arrows, 24×24 for the playback icons and 16×16 for Speaker. Nothing here is broken. The problem is the boilerplate, which buries the one fact that differs from property to property: the size.

I'll rewrite each one as an expression-bodied property with =>. I'm not switching to auto-properties or cached static readonly fields, because either would hand back one shared instance. The current getters build a new Bitmap on every access, and some caller may dispose or draw on what it gets back, so sharing could change behaviour. The => form compiles to the same getter and keeps new-instance-per-access, the internal visibility and the exact dimensions. It does need a compiler that supports C# 6 expression-bodied members, which the project settings probably already allow, though I'll check. No callers have to change. If there is a test, it only needs to check that each property still returns a bitmap of the expected width and height and that two accesses give distinct instances.